The same click-through that opens the second mine's cave from the challenges is copied into Guild2Tests and MinesTests, while GuildTests already has it as a private helper. The navigation should live in one shared place so a UI path change is fixed once.

Today Guild2Tests repeats five steps: click Btn_Challenge, wait for Container_Mine, click it, wait for Mine/02/Btn_Enter, click it. Only then does it wait for "MineWindow/Lbl_Num: Digs 5/10". MinesTests repeats the same sequence, and GuildTests has a private static OpenCave that starts with the same clicks and returns a string. Three copies of one UI path will drift as soon as a widget is renamed. So I'll make OpenCave internal, document it, and have both test classes call it instead of writing a new helper next to them.

OpenCave returns a string rather than waiting on a fixed label, so in Guild2Tests I'll assert that the returned text contains "MineWindow/Lbl_Num: Digs 5/10". That keeps the digs count pinned at 5/10 before Btn_Add is clicked. This only works if OpenCave's final wait already returns text that includes that label, which I still need to confirm. MinesTests can ignore the return value and keep its own wait for the Mysterious progress "4/9". The tests should still open the cave and check the same counts as before.